The job entry mapper between the gRPC JobEntryInfoDto and the domain JobEntryInfoData no longer compiles. The approval actor and approval state fields no longer share types on the two sides. Both directions need to map these fields correctly again so job entries with their approval information can move between client and server.

Right now the mapper copies ApprovalActor and ApprovalState straight across in both directions. It assumes the DTO and the domain object use the same types. They don't any more. The domain side probably uses the enums JobApprovalActor and JobApprovalState2 in Gallerio.Zenrinia.DomainModel.Jobs. The gRPC DTO carries these values as plain integers. I plan to cast on each side: from the DTO's value to the domain enum when building JobEntryInfoData, and from the enum to int when building JobEntryInfoDto. The expense entry mapper is being filled in at the same time and also casts its approval state, so this matches that approach.

An explicit cast does not check its input. An integer on the wire that matches no enum member becomes an undefined enum value without any error. I still need to confirm that the numeric values of the proto and the domain enums line up. A test should round-trip every actor and state value through both conversions and check that it comes back the same. It should also check that the date and cost fields still map as before.